The sales order service has fallen out of step with the shared sales order enums. It still imports them as a namespace and uses the old member names: BackOrder, RequestForTransfer, ClerkOrder, the SalesOrderStatus values, StandardTax/ManualTax and the old lock-status names. It also looks up the "sales order processed" email template through an old enum type. The project should build against the current enum definitions. Order completion, transfers, taxes, discounts, email sending and order locking must behave exactly as they do today, because stored order rows keep their numeric type and status values.

Right now the service pulls its order enums in with `using AxisBusinessService.Model.Enums.SalesOrderEnums;`, as if that were a namespace. It then refers to `EnumSalesOrderType.BackOrder`, `RequestForTransfer` and `ClerkOrder`. It uses `SalesOrderStatus.Completed` and `SalesOrderStatus.Open`, `EnumSalesOrderTaxType.StandardTax` and `ManualTax`, and `ReservedEmailTemplateType.SalesOrderProcessed`. The lock check sets `SalesOrderLockedStatus` values `Completed`, `NotLocked`, `AlreadyLocked`, `Expired` and `Locked`. The shared model now appears to hold these as nested enums inside a `SalesOrderEnums` class, with new member names. A plain namespace using will not bring them in scope, and the old member names no longer resolve.

My plan is to switch to `using static AxisBusinessService.Model.Enums.SalesOrderEnums;` so the nested enum names stay short. Then I rename each member at its use site. BackOrder becomes WebOrderUnpaid, RequestForTransfer becomes TransferOut, and ClerkOrder becomes ManualOrder. The status check uses `EnumSalesOrderStatus.Closed` and `EnumSalesOrderStatus.Open`. The tax switch uses `Default` and `AdditionalTaxType`. The lock result uses Unavailable, Available, LockedByYou, LockedExpired and LockedByAnother. For the email template I use the fully qualified `Axis.Shared.Common.Enums.ReservedEmailTemplateID.SalesOrderProcessed`, the same enum the range reservation code now uses. Fully qualifying it avoids adding another using, which might clash with names already in scope here. I could add local aliases for the old names instead, but that keeps two vocabularies alive. Renaming at each use keeps this file consistent with the rest of the solution.

The real risk is the numeric values, not the names. Nearly every comparison casts to byte or int and compares against `salesOrder.OrderType` or `OrderStatus` as stored in the database. I still need to confirm that WebOrderUnpaid carries the old BackOrder value, and the same for TransferOut against RequestForTransfer and ManualOrder against ClerkOrder. Closed must match the old Completed, and Default and AdditionalTaxType must match the old tax types. The names read differently enough that "back order" versus "unpaid web order" makes me want to check the definitions before trusting a blind rename. The same care applies to `ReservedEmailTemplateID.SalesOrderProcessed` against the template IDs stored in `EmailTemplates`.

Several places carry behaviour I must keep intact. SetCustomerIdInformation, the AdjustDiscounts guard, the web-order pricing branch and the tax recalculation early return all treat WebOrder and WebOrderUnpaid together. Transfers are still the exception in several places: they skip the Transaction and its details, freight lines and payment detail. They also use the OUTT firearm transaction type with an empty status, and they count as completed without a payment type. ManualOrder still yields TransactionType 1 for cash audit reporting, and it ships non-serialized items immediately when they are added. The lock logic must still return the not-found case when the order is missing or no longer Open, with NeedToRefresh true and CanLock false.

Other consumers of SalesOrderLockedStatus, such as the UI reading the lock result, probably need the same renames. Anything else that imports the old namespace will break the same way. I should search the solution for the old member names rather than trust the compiler alone, since an enum used through a string or a cast could slip by.

Tests should pin the behaviour, not the spelling. A transfer order completes without creating a Transaction and records an OUTT firearm movement. A manual order produces TransactionType 1 and any other order produces 2. Web and unpaid web orders are skipped by the tax recalculation. Each branch of the lock check maps to the expected status, NeedToRefresh and CanLock. The "sales order processed" email is attempted only when the template row exists and is active.